When the research ad panel opens after the hourly ad window has ended, the "views left" line still counts views from the old window. For example, it can show 3 of 4 left while the ad button already says view 1 of 4. The panel should show the count from the current window, so the remaining-views text and the button agree.

Right now the panel builds charMessage1 first. That text is COMPLETE_UPGRADE_TOWER_MAX_ADS_COUNT minus adsShowInfo.showCount. Only after that does it call TryResetUpgardeSceneAdsShowInfo, and then it builds adsBtnText from showCount + 1. Suppose the window has expired since the last view. The remaining-views text still reads the stale showCount, while the reset probably clears showCount before the button text is made. The two lines then describe different windows. The comment above the reset even says the earlier line can show the pre-reset count.

The fix is to move the reset ahead of both texts and reword the comment to match. I'd rather do that than compute a "would-be-reset" count inline, because the reset is the one place that decides window expiry. Calling it once up front keeps every later read consistent. Reading the count twice from different states is the bug itself. A window that has not expired should be unaffected if the reset does nothing then, but that still needs a check. For the test, I'll have it watch one ad through the panel's OnAdsFinished, move startStamp back past the hour, reopen the panel, and assert that charMessage1 shows 4 of 4.